Several screens (keyboard bindings, the how-to-play pages, the continue screen and its stats tabs, level complete, campaign select) are meant to sit on a dark background but come out washed out or white. Nothing in the tests notices. I want them to fail when a screen that should be dark renders bright.

The test harness can already drive the game: it presses keys, runs frames and waits for a given screen type to reach the top. It never looks at what actually reached the screen, though. The likely cause of the bright backgrounds is the texture behind PixelSheet. It loads "Graphics/HUD/whitesquare" where "Graphics/Sheets/pixelsheet" is probably expected, so anything drawn from it with a source rectangle gets the wrong colour. I'm fixing that load. I'd rather test the rendered pixels than inspect draw calls or texture names, because that catches any future cause of the same symptom.

On the harness I'll add a method that reads the whole back buffer from Screens.GraphicsDevice into a Color array, using the presentation parameters for the size. It returns the mean of (R+G+B)/765, so 0 is black and 1 is white. It needs System.Linq for Average, which still needs a check. It only means something once a frame has been drawn. After RunUntil<LevelCompleteScreen> I'll run one more frame before checking. The tests should assert that each of those screens comes in under 0.25.